The network client has two gaps. An IOException thrown while sending data escapes the send routine instead of being reported and treated as a disconnect. The receive loop also assumes one read returns the whole 8-byte header, so split TCP segments get misread. Sends should fail cleanly, and headers should always be read in full.

In SendData, the try block already has at least one catch that logs and calls SetEventDisconnectServer(true, 22). An IOException, which is probably what NetworkStream.Write throws when the socket drops, still falls outside the existing catches. I'm adding a dedicated IOException catch with its own disconnect code, 23, so logs can tell the cause apart. It returns false so callers see the failure rather than the trailing return true. I still need to check the order of the existing catch clauses, because a more general catch placed before it would make the new one unreachable and fail to compile.

On the receive side, a single m_ClientNetStream.Read(readBuffer, 0, 8) can legally return fewer than 8 bytes. I'll loop, reading into readBuffer at offset nTotalBytes for 8 - nTotalBytes bytes until 8 are in. A return of zero or less means the peer closed, so I reset nTotalBytes to 0 and break. The code after the try should then treat that the way it already treats a zero-byte header read, which still needs a look. Tests should cover a header that arrives in several pieces and a close in the middle of a header.